Several fields and locals in the game scripts have names that say nothing about what they hold. Examples are the player's checkpoint index `i`, a parameter called `temp2`, and HUD values such as `DpI` and `tempTime`. Readers have to trace each use to learn what these hold. The names should state their purpose so the save/restore and HUD logic can be read directly. Behaviour must stay exactly the same.

In Player, the public field `i` holds the current checkpoint index. GameManager saves and restores it, and Reset uses it to index `LevelManager.Instance.checkpoints`. Its doc comment has to explain what a one-letter name should already say. `CheckCornerCase` takes a `RoundRectangleClass` called `temp2` and copies its box collider size and center onto the rigidbody's BoxCollider. I'll rename the field to `checkpoint` and the parameter to `roundRectangle`, and update the summary text so it matches. I considered keeping `i` and adding a property alias, but that would leave two names for one value. A plain rename is simpler.

Because `i` is public, every outside access has to follow. HUDManager reads it in SaveLevelStats and in the fresh-start check. GameManager writes it in the menu reset and the per-level restore switch, and reads it when saving on quit. The Unity serialized field name also changes. A value saved on the prefab or scene would probably fall back to the default 0, which is what it starts at anyway. I'll rename the vague HUD and GameManager locals in the same pass, for example `temp` becomes `previousBonusTotal`. There is nothing new for a test to cover. The project just needs to compile, and checkpoint restore, the HUD timer and the achievement trigger should behave as before.